In `TowerSettings.GetStatDescr`, the local that holds the first entry of `levels` is named `towerController`. It is not a controller. It is a `TowerController.LevelData` record. That name suggests a live tower component, which misleads anyone reading or extending the stat description logic. The goal is a readability cleanup: the variable should be named for what it holds. The Low/Medium/High descriptions the method returns must stay exactly as they are.

`GetStatDescr` takes `levels.First()` and stores it in a local called `towerController`. It then reads `maxDamage`, `attackRangeRadius` and `fireRate` from it to pick localized Low/Medium/High labels. HP is the exception: it is classified from the class's own `maxHealth`. The thresholds are 20 and 50 for damage, 60 and 85 for range, and 14 and 18 for fire rate. The type is `TowerController.LevelData`, so the name confuses a per-level data record with the controller that owns it.

I'll rename the local to `levelData` and update every reference inside the method. I'm not changing the type. I'm also not going to add a named accessor for the first level, because nothing else in this method needs one. The comparisons, the `ScriptLocalization.Get` keys, and the `string.Format` with four newline-separated lines all stay byte-for-byte the same, so output can't change. The local is method-scoped, so no other file is affected. `levels.First()` would still throw on an empty list, and this rename doesn't touch that. If a test exists or gets added, it should pin down the returned string for a known first level on either side of each threshold, which confirms the behaviour is unchanged.